The hardware configuration page of the Configurator no longer builds. The shared device-model enums and the wizard bottom-bar button type were renamed across the solution, but this page still refers to the old member names. It also has a local variable that clashes with the printer combo box it reads from. I want the page to compile again and keep its current behaviour: save on the bottom-bar apply button, validate ports per device, skip port checks for "no device", and treat the Windows-spooler printer as needing no serial port.

This page's button handler switches on `WizardBottomButtonType.Next`. It builds device lines for the validator, printer, coin acceptor, watchdog, hopper, dispenser and cashless reader, and checks that each selected device has a port. Then it adds the lines to `selectedNodes`. Every "no device" check compares against an all-caps `NONE` member, such as `BillAcceptorModel.NONE` or `PrinterModel.NONE`. The printer that goes through the Windows spooler is `PrinterModel.GALRATIX_Com`. It gets the placeholder port "xxx" and skips the port and port-settings checks. The combo-box selection handlers and the code that restores saved hardware into the controls use the same names.

Those names are gone. Other pages that handle the same bottom bar now react to a single `WizardBottomButtonType.Apply`; they used to check `Left`, `Confirm`, `ApplyChanges` and `Next`. The model enums now use `None`. The main window also uses `PrinterModel.None` and `FiscalServerMode.None` where it used to use `No`. The auto-detection code refers to `BillAcceptorModel.CCNet`, `PrinterModel.Star`, `PrinterModel.TerminalFA` and the CubeMkII hopper members. So this file has to switch to `Apply`, to `None` for every device type, and to `PrinterModel.WindowsPrinter` as the spooler printer. That last one is the model that should keep the "xxx" port and skip serial validation. I'll trust that `WindowsPrinter` really is the renamed spooler entry. `ConverterType.GetPrinterModel` and the combo-box item texts probably need a look, so that the text shown to the user still maps to it.

There is a second compile problem. Inside the `Next` case the code reads `printerModel.SelectionBoxItem`, which is the combo box field. A few lines later it declares a local `var printerModel = new PrinterLine` in the same block. C# doesn't let a block use a simple name as a field and then declare a local with that name, so the first use is rejected. I'll rename the local to `printerLine` and update its later uses: the port check, and the `AddDeviceLine` call that comes before the printer port-settings check. I could instead write `this.printerModel` on the combo-box read, the way the validator line already does with `this.validatorModel`. But then "printerModel" would still mean two different things in one method, and the names would keep drifting. The validator local also shares its field's name, but it gets away with it because it uses the explicit `this.` form, so I'll leave it alone.

This is a rename only, and the logic should stay exactly the same. `None` still disables the port and settings controls in each selection handler. The printer handler still disables them for both `None` and `WindowsPrinter`. The restore path still skips devices whose model is `None`. The hopper still needs a coin nominal of at least 1 when a model is chosen.

One edge case needs care. Saved hardware files store these enums, and whether old values still deserialize after the rename depends on how the serializer writes enums. That needs a look, but probably not in this file. I also need every `NONE` in this file replaced, or the build stays broken. The exhaustive search is what guards against that.

A test should check several things. Pressing the apply button saves the configuration. A validator, coin acceptor, watchdog, hopper, dispenser or cashless device set to anything other than `None` with an empty port shows the matching error and does not save. A serial printer with no port is rejected, but `WindowsPrinter` with no port is accepted and saved with "xxx". Picking `None` or `WindowsPrinter` in the printer combo disables its port controls. Loading saved hardware fills in only the devices that are not `None`.